The main menu tests carry needless noise. One assertion casts a component to a type it already has, and another filters output lines with a LINQ query that xUnit can express directly. Simplify both assertions and drop the extra import, with behaviour unchanged.

In MainMenuTests, one test reads the exit popup's colour list through a redundant cast. It calls GetComponent<ExitPopUp>(), which already returns ExitPopUp, and then wraps it in an explicit (ExitPopUp) cast. The last test counts "Exit Button Pressed" lines by splitting the output on newlines and passing a LINQ Where result to Assert.Single. That Where call is the only reason the file imports System.Linq.

I'll remove the cast. For the count, I'll use xUnit's Assert.Single overload that takes a collection and a predicate. It checks that exactly one element matches, just as before, and its failure message is clearer. With no LINQ left in the file, the System.Linq import can go. The semantics stay the same: the tint must still be in arrayOfColors, and exactly one output line must equal the exit message. The new press test file keeps its own System.Linq import and the sewing test file has none, so they are unaffected. No new test is needed. The existing tests should pass unchanged.